When a weekly schedule is opened in expanded mode, its stored values (check-in, break, resume, check-out, overtime and done times, rounding, tolerances and related settings) should show up in the weekly panel's grids and boxes. Today the loading routine is attached to the new-schedule window, not to the weekly panel, and relies on working variables that are never declared. Fix it so the weekly panel loads its own schedule.

Right now this partial file declares `winNewSchedule : DXWindow`, so `LoadScheduleValues(string sArg)` is a member of the window. But what it fills is the weekly panel: the two weekday tables, the Yes/No and OT-done-to-work boxes, and the template and schedule lists. That state now lives in the shared partial of `pnlScheExpandWeekly`, next to its constructor, which takes the schedule ID, work type, description and name. The window only builds that panel and adds it to `stackPanel1`, so the loader has to sit on the panel. I'll make this file `pnlScheExpandWeekly` and leave out a base type here. The base probably comes from the XAML side, and I still need to check that every partial agrees on it.

The method body also uses many working locals. There are counters for each column in the grid tables, the rounding strings and the flexi and overtime settings, and these are never declared. I'll declare them all at the top of the method, ahead of the `try`, so they stay in scope across all its branches. Any that are read before being assigned still need a look. A test should open an existing weekly schedule in expanded mode and check that the panel's grids and boxes hold the stored values. It should also check that a new, empty ID does not throw.